Travelling by fax to Beaubourg sets the town counters and the in-town flag, but the player's tank stays where it was instead of arriving at the town's exit point. The tank should end up on that exit point, so the travel actually takes the player there.

Today the fax test only checks state. After BuildFax it asserts that UI_Town_Num and Town_Num_tank are 7 and that InTown is true. Nothing checks where the tank ends up. The transfer to an exit point is probably left to the maps, which would be why the tank never moves. I want Game to carry out that transfer itself in its Update, by finding the named exit object and putting the player on it. I prefer that to having each map or test move the tank, because the lift test and the demo program also rely on that same behaviour.

For the fax test I need a real tank and an exit object named OutDian_15 placed away from the origin at (40, 25), so that a move is visible. Then I run one frame and assert that the tank's position equals the exit's. The existing asserts on the charge and the closed UI stay. The Tank helper moves into the shared SceneTest base so that this test can use it too.